The runtime cannot run a hardware scan. A DTM's hardware scan does nothing, and cancelling one always answers that nothing is running. Its communication channels cannot scan their bus either. Handing bus addresses to child DTMs for FDT 2 devices is also missing. Because of this, the application's scan workflow has no devices to show or to match against the catalogue.

Scanning should work through each channel's FDT scanning interface. The DTM-level scan should cover all of the DTM's channels and report everything found, or report failure. Cancelling should really stop the scan. Addresses the user confirms should reach the child devices.

Today the DTM proxy says outright that the runtime runs no hardware scans. CancelScanHardware returns false, and the only SetChildBusAddresses takes an array of child DTM ids and has an empty body. CommChannelProxy only wraps a CommChannelInfo and the FDT ICommunicationChannelProxy. It cannot scan, and it does not know which DTM it belongs to. The interfaces the application talks to are gaining ScanHardware on the DTM proxy and Scan/CancelScan on ICommChannelProxy. The FDT 2 and FDT 3 proxies are gaining a SetChildBusAddresses overload that takes DeviceAddressInfo entries. The catalogue is learning to match a DeviceScanInfo against device types, so this proxy has to supply the actual scans.

I put the per-channel scan on CommChannelProxy. It casts FdtChannel to IScanning and calls BeginScan with the request's ProtocolId. It keeps the IAsyncResult so that CancelScan can pass it to scanning.CancelScan. In the completion callback it calls EndScan and wraps the list in a ScanResult. Any exception there, including one a cancelled scan probably raises, becomes a null result, which the interface documents as failure. If a progress callback is given, it gets a ScanResult of the partial list, or an empty array when the partial list is null. Error reporting needs the DTM id, so the constructor now takes it, and the CommChannels property passes DTMID. A channel that does not implement IScanning throws DTMFunctionNotSupportedException carrying that id.

ScanHardware on the DTM builds on the channel scan rather than going through some other FDT path. I take the channels that have at least one supported protocol and scan each one with its first protocol, one after another. If no channel qualifies, I throw DTMFunctionNotSupportedException immediately, so the caller learns this before any thread starts. The loop runs on a thread-pool worker. For each channel it waits on a ManualResetEvent until the finished callback fires. A null result from any channel stops the loop and sends null to the callback. Otherwise the callback gets one ScanResult holding every DeviceScanInfo found across all channels.

Cancelling needs shared state between the caller and the worker. I keep the channel being scanned in m_scanningChannel and add a volatile m_hardwareScanCanceled flag, which the scan clears when it starts. CancelScanHardware returns false when no channel is currently scanning. Otherwise it sets the flag, asks that channel to cancel, and returns true. The worker checks the flag before starting each channel, so the remaining channels never start, and a cancelled run reports null the same way a failure does.

For FDT 2 child addresses, each DeviceAddressInfo names its child by ChildSystemTag. I look that tag up in the project's DTM list in "D" format. A child that is not found is skipped. I make sure the child is running and then read its NetworkData. If it has network data, it receives an AddressInfo built from the protocol id and the one address. If it has none, the child keeps whatever address it already had. The old string-array overload stays empty.

Tests should use fake channels that implement IScanning. Two channels should produce the concatenated device list. Channels without protocols should be left out, and having none at all should throw. A failing EndScan on one channel should give a null result, and the channels after it should not be scanned. Cancelling during a scan should return true, stop the rest, and deliver null. Cancelling with no scan running should return false. The progress callback should receive an empty result when the partial list is null. For addresses, tests should check that a child with network data receives the address under the right protocol, and that unknown tags are ignored.